Manufacturer links downloaded from the server are saved in the local ItemTypeManufacturer table without their SyncId. The local copy cannot be matched back to the server record, and anything that loads or updates manufacturers by SyncId misses. Downloaded manufacturers should keep their SyncId.

Today this download loop, for each entry in `itemTypeResponse.ItemType_M_List`, inserts five columns into ItemTypeManufacturer: the link id, the manufacturer id and name, and the item type id and name. SyncId is never written, so it is probably left NULL. That matters more now because the helper's `Manufactures` list is going to be filled from this table, and its converter reads the SyncId column. The import path also finds local manufacturer rows by SyncId when it writes back the server's ID.

I'll add SyncId to the column list and the VALUES list. I also have to add a matching `@SyncId` entry to `paramList`, probably taken from the manufacturer's own SyncId, so the query doesn't run with an unset parameter. I'll take the server's SyncId rather than making up a local one, so the two sides agree. The Forms download has the same query and gets the same fix. If the server sends no SyncId, I'll write DBNull; the reader then turns that into an empty string. A test should check that after a download each stored row's SyncId equals the server's value, and that the loaded `Manufactures` list shows it.